The epoch-seconds properties (`_UpdatedDateTS`-style getters) on `secMessageNotification` and similar entities wrap their results in casts to `Double?`, `double?`, `System.Nullable<double>` or `TimeSpan` that do nothing. Drop them so the conversions read plainly and stop drawing redundant-cast warnings. The returned values must not change.

Each getter subtracts a UTC 1970-01-01 `DateTime` from `UpdatedDate.Value` or `CreatedDate.Value` and returns `TotalSeconds`, and it leaves a null date as null. In this file the result is cast to `Double?` before it is returned. `TotalSeconds` is already a `double`, and the property's nullable return type takes a `double` implicitly, so the cast adds nothing. In other classes, `DateTime - DateTime` already gives a `TimeSpan`, so the `(TimeSpan)` wrappers are also no-ops. I remove the casts and keep the arithmetic and the null checks exactly as they are.

The one case that needs care is the conditional form, `UpdatedDate == null ? null : (...).Value.TotalSeconds`. Without the cast, the `null` branch gets its type from the target, which needs target-typed conditionals in C# 9. I have to confirm the project's language version before I rely on that. If it is older, those getters keep an explicit type on one branch.

Tests should pin down the existing values: 00:01:30 on the epoch day gives 90, 2000-01-01 UTC gives 946684800, dates before 1970 give negative values, and a null date returns null, not 0.